Tutorial highlight frames given as a Rect show up in the wrong vertical spot: they follow the rect's right edge, not its top. Steps that wait for the player to confirm also seem to misjudge timing, because the wait starts from a stale time. Both need fixing so the tutorial highlights and paces correctly.

The Rect overload of ShowFrame forwards r.xMin and r.xMax as the x and y arguments to the four-float overload. So any frame built from a Rect is placed vertically at its right edge rather than its top. The comment even records the wrong pairing. The fix is to pass r.yMin as y, with width and height unchanged, and to correct the comment. I keep the overload rather than making callers unpack rects themselves, since others probably rely on it.

In the two message-showing methods, when no predicate is supplied I set waitingForConfirmation and fall back to IsWaitingForConfirmation. I don't reset startTime there, so any elapsed-time logic probably measures from an earlier step. I reset startTime to Time.time in both branches. Tests should check that a Rect frame lands at (xMin, yMin) and that the confirmation wait starts timing when the message appears.